Navigating to the next or previous key in an animation channel goes wrong when the current frame is not exactly on a key. NEXT from between two keys should land on the key after the frame. PREVIOUS from before the first key should not land on a key that comes later.

After the key lookup, the direction handling only moves off foundNode when its FrameNum equals frameNum. Going by the results, the lookup probably returns the key at or before the frame when one exists, and the first key when the frame comes before every key; that part still needs a look. If so, NEXT from between two keys returns the earlier key, which is behind the current frame. PREVIOUS from before the first key returns that first key, which is ahead of it. I will widen the comparisons to less-or-equal for NEXT and greater-or-equal for PREVIOUS. That keeps the exact-match case and also covers these frames. I will not change the lookup itself, because other callers may depend on it.

Stepping to Next or Prev can give null at either end of the list. The code after this step has to handle that; I still need to check that it does. Tests should cover NEXT and PREVIOUS starting on a key, between keys, before the first key and after the last key.